Several bUnit tests start a form interaction by firing a synchronous Input on an element right after WaitForElement, and then keep going. The tests should wait for that first input event to be fully handled before doing anything else, so they stay deterministic.

Right now the tests for local editing (NotizenEditLocal), online editing and the browser-side short notes all do the same thing. They take the element that WaitForElement returns and call the synchronous Input on it with a string or a ChangeEventArgs. Then they go straight to more Find calls and to a click or submit. The synchronous Input does not let the test wait until the component's handler has run. If that handler does async work, such as the bound value updating after the element first appears, the next step can run on state that is not settled yet. I switch these first inputs to InputAsync and await them.

I only change the call that comes right after WaitForElement, and the later synchronous Input calls on Find are left as they are. Button clicks and form submits already use ClickAsync and SubmitAsync. I apply the same change everywhere in the related test files that has this pattern. The existing assertions should now pass reliably. They check the saved date, title or short note in the database, and those values should be present after save or submit.